A new game should begin in the centre level at its spawn point. Today the start level and spawn are set by wrapping the "Loader" scene and patching a SaveManager on a GameManager object. The start setting should live with the other managers, and the test suites should share one way of starting a new game.

Right now this file wraps Engine.Scenes["Loader"]. After the original loader runs, it finds "GameManager" with Build.Path, gets its SaveManager, and sets startGameLevelName to LevelManager.CENTERLEVELSCENENAME and startGameSpawnPoint to SpawnPoint. That depends on the loader scene already carrying a SaveManager on that object with that name. It also puts a manager setting far from the code that builds the managers. The managers are built in one place with Build.Add. I'd rather add SaveManager there and set both fields at creation. Then I can drop the Loader wrapper here. I should check that nothing else still expects a SaveManager on the loader's GameManager, or a second one would exist.

On the test side, GrimoireTests, KitchenTests, WorldTests and HudTests each carry their own NewGame, and they do not all wait the same amount of time. I'll move one version into Play.NewGame. It boots, clicks Play, waits for LoadScreen, runs 1 second, clicks Slot1, waits for the centre level, then runs 3 seconds. The 3-second tail covers the longest fade-in. Every suite should then land in the centre level through that shared path, which confirms the start setting still works.